The country-war flag panel's OnFlagUpdate fetches each flag with bare numbers (1001–1005), so nobody can tell which number belongs to which slot, and a renumbered flag in the dictionary data would silently show the wrong flag. The lookups should use the named flag identifiers from the country-war flag enumeration, with no change in behaviour.

Right now OnFlagUpdate calls GuoZhanMgr.Inst.GetFlagById with hard-coded ids: 1003 for m_flagOut, 1004 for m_flagLeft, 1005 for m_flagRight, 1002 for m_flagMid and 1001 for m_flagMain. The mapping is implicit, so a reader has to go to the data to learn that 1002 is the inner middle flag and 1003 the outer one. DictCountryWarFlagEnum already names these slots (MainFlag, MidInFlag, MidOutFlag, LeftFlag, RightFlag), so I cast those members to int and pass them in place of the numbers. I keep the int cast rather than changing GetFlagById's signature, because other callers probably pass ints and I don't want this to spread.

The thing to verify is that each enum member's value matches the number it replaces; MidOutFlag must be 1003 and MidInFlag 1002, otherwise the outer and inner middle widgets swap. A test should pin down that each widget receives the flag with the same id as before.